The prefetch path properties on the legal document template entity (Cpxd_MauVanBanPhapLy), and on several related entity classes, pass bare integers such as 32, 29, 26 and 31 as the entity type codes given to PrefetchPathElement2. The entity's own LLBLGenProEntityTypeValue also returns a bare 32. Nobody can tell which entity a number stands for. If the entity type numbering shifts, these literals silently point at the wrong entities and prefetching breaks. I want every such code to be tied by name to the entity it means, so it stays correct when the numbering changes.

Today the Cpxd_MauVanBanPhapLy entity class builds three prefetch paths. The first is a one-to-many to Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy. The second is a many-to-many to Cpxd_DangKyCapPhepXayDung that goes through that link table. The third is a many-to-one to Cpxd_LoaiMauVanBanPhapLy. Each path passes a source type code and a destination type code as raw integers: 32 and 29, 32 and 26, and 32 and 31. LLBLGenProEntityTypeValue returns 32. A comment next to it says this value must match the one given to the prefetch paths. That coupling is currently kept only by hand-copied literals.

The problem is that nothing links those numbers to the entity type definition. If an entity is added to or removed from the model, the numbering can change. Every literal would then point at some other entity, and nothing would fail at compile time. Other entity classes have the same habit. LoGiayChungNhan uses 150, 186, 51, 52 and 53. Cpxd_BanVeHienTrang uses 23 with 26, 30 and 33. SoVaoSoGiayChungNhan uses 243 with 82 and 68. I want to fix all of them together, not only this file.

The project already has an OBTELIO.DAL.EntityType enumeration with a member for each entity. So I'll cast the matching member to int at each call site, for example (int)OBTELIO.DAL.EntityType.Cpxd_MauVanBanPhapLyEntity for the source, and the same pattern for each target. I also considered adding named constants inside each entity class. That would only add a second copy of the same numbering, and that copy could drift from the enum. The cast keeps the enum as the one source of truth and does not change the PrefetchPathElement2 signature. I'll give LLBLGenProEntityTypeValue the same expression, so the match its comment asks for holds by construction.

The edge case to watch is that each name must map to the entity the old number meant. I should check every replacement against the enum before I trust it. For example, 29 must be Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLyEntity and 31 must be Cpxd_LoaiMauVanBanPhapLyEntity. If any literal was already wrong, switching to names changes behaviour. I would rather find that now than hide it. The remaining arguments stay as they are: the relation, the 0, the nulls, the intermediate relation collections and aliases, the property name strings, and the RelationType values. A comment in the SoVaoSoGiayChungNhan file talks about an "entity-type code". I'll reword it to "entity type" so it matches the new form.

Beyond these classes, every other generated and hand-extended entity class that passes numeric type codes to PrefetchPathElement2 or returns one from LLBLGenProEntityTypeValue needs the same treatment. I should search the whole DAL for such calls, so no stray literal is left to disagree with its neighbours.

A test should read LLBLGenProEntityTypeValue on a new Cpxd_MauVanBanPhapLyEntity and assert that it equals the enum value. For each prefetch path property, it should check that the element's entity type codes equal the expected enum members, and that PropertyName and TypeOfRelation are unchanged. A prefetch fetch through the many-to-many path should still fill Cpxd_DangKyCapPhepXayDungCollectionViaCpxd_LienKetHoSoGiaoDichMauVanBanPhapLy.